The database mapper comments still carry tracker references such as "(issue 13)", "(issue 11)", "(issue 10)" and "(issue 17)". These numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe what is mapped and drop the ticket tags.

In this pool bout mapper, the letter score mappings are followed by a comment, "Team events (issue 13): the bout's relay match", on the OwnedList<TeamMatch> keyed by "PoolBoutID". The comment's useful part is the description of what is mapped. The parenthetical issue number only records where the work was planned. The same pattern shows up in the elimination bout mapper and in the registration list, which tags direct elimination, dual meets, pools, team matches and live feeds with issue numbers. I am trimming the tags in all those places so the comments read the same way everywhere.

The ordering notes in the registration comments still say something real, such as "after rounds and competitors", so I keep them and remove only the issue references. This is a comment-only change, and the mapping, the key column and the getter and setter lambdas stay exactly as they are. There is nothing new to test. It is enough that the project builds and the existing mapper tests still pass. It is probably worth grepping the rest of the project for leftover "issue N" comments.